The strength monitor widget's FadeIn and FadeOut still call geometry.FadeTo with a `value:` argument, but the fade helper now names that parameter `alpha`. These calls need to use the current name so the widget builds and keeps fading the way it does now.

In FadeIn, the widget stops all tweens on geometry. It then fades to full opacity over the given time, linearly and ignoring time scale, and sets visible to true only when the fade completes. FadeOut clears visible at once, stops all tweens, and fades to zero. Both pass the target opacity as the named argument `value:`. The call sites across the project are moving to a single set of names: `alpha` for FadeTo, `easeType` instead of `easing` or `ease`, and `time` or `overTime` instead of `duration`. Once that happens, `value:` probably no longer matches any parameter.

I only rename the argument to `alpha:`. Every other argument stays as it is, and the visible-flag timing should not change. A positional argument would also compile, but it would hide intent and would not match the other call sites. Any other `value:` call sites still need a look. The real check is that the project compiles and that a Display call during a fade-in still runs.